The plot label fields use cryptic one-letter names: X, Y, T, T1, T2 and G. The call that loads variable info has a different name at almost every call site. Readers can't tell what each field holds. This file and the other report builders should use one clear, consistent naming.

Here the code fills the Labels object of the scatter plot parameters. It sets XVar and YVar, builds the title in T from two string table entries and those names, copies XVar and YVar into X and Y, and clears T1 and T2. It puts the group label in G, echoes T into OutMsg, and calls SetVarFormats(xVarNo, 0, 0). The other report builders make the same kind of call under SetVarNumbers, SetDefaults, SetFormat, SetOptions, MakeNames and Initialize, all with the same three-integer shape. That inconsistency is the real problem. I rename the fields to LabelX, LabelY, LabelT, TextLabel1, TextLabel2 and GroupLabel. Every call becomes LoadVariableInfo, passing the same arguments as before.

This is a rename only. The assignments and their order stay the same, and OutMsg still takes the title. The Labels type itself needs the matching members, and every other caller, including LabelZ, LabelS and LabelM users, has to move at the same time or the build breaks. A test should check that the title and OutMsg strings come out identical for a sample plot.